On a PC with a comma-decimal culture such as German, module version strings like "PCU,2.05,30.05.05" are misread. Either "2.05" becomes 205 or the parse fails and the version ends up 0. Version checks then go wrong. Versions sent by the WR50 modules should be read with their dot decimal point whatever the Windows culture is.

The version struct's parser splits "type,version[,date]" on commas and calls Convert.ToDouble(fld[1]) with no format provider, so it uses the current culture. In de-DE the dot is a group separator, so "2.05" probably parses as 205 or throws. A throw ends in Clear, leaving dblVersion 0. The modules always send a dot, so the fix is to pass CultureInfo.InvariantCulture to the parse. I am not replacing the comma split with something culture-aware: the comma is the field separator on the wire, not a decimal mark. The doc comment has to stop saying the version uses the current culture's format.

The same unqualified parse shows up elsewhere. The PS and board version reads ("vp" and "vb") and FrmSetupIU's PCU and LDU version and gain parsing need the same treatment. The gain display's ToString("F6") also needs invariant formatting, otherwise the UI shows commas. A test should switch the culture to de-DE and check three things. PCU "2.05" must not set bPCU207. The gains must read "0.001000" and "0.023000". A UU module's Init must give dblVersion 1.95. The test should restore the original culture at the end.